The Gosbi order export still adds each downloaded order and its addresses into collections as plain objects. The export output is moving to strongly typed order and address lists, so it no longer builds that way. It should fill those lists with typed documents and addresses, and downloaded orders must come out unchanged: each order is a "Paragon" receipt with its buyer and delivery addresses. Consumers such as the customer import read these lists directly.

Right now the Gosbi order adapter builds a `dok` for each downloaded order. It sets Dok_Dokument to "Paragon" and adds the order to `this.Wyjscie.ListaZam.Dokumenty` with an explicit `(object)` cast. The address helpers do the same thing. The first helper builds two `adres` entries, one with Typ "1" and the other with Typ "2". `UstawAdresDostawy` builds the delivery address. Each one is added to `zam.Adresy` as `(object)`, with Kraj set to "PL". Those casts only make sense against an untyped collection. The output types are now being switched from the old `bralaVik.Modules.Eksport.XmlStructures` classes to `ixraLio.Eksport.Interface.input`/`output`. The order envelope's Dokumenty becomes a `List<dok>`. Passing `object` to `List<dok>.Add` is a compile error, so the casts have to go.

I could keep the casts and change the list type instead, but that brings back the loose typing the envelope is meant to remove. Readers like the customer adapter already iterate Dokumenty as `bralaVik.web.dok`. A typed list turns a bad element into a build error instead of a runtime cast failure. I think `dok.Adresy` is probably moving to `List<adres>` at the same time, but I still need to check that. The other order adapters probably carry the same casts and need the same fix. A test should check three things for one Gosbi order: the serialized envelope contains exactly one `dokument` of kind "Paragon", it has three addresses with the expected Typ values, and every address has Kraj "PL".